The game's server clock runs slow. Each time it ticks it drops the part of a second that has passed beyond the whole seconds it adds, so over a long session or after frame stalls it falls behind real time. It should track elapsed device time without that drift.

When the timer is running, the per-frame update truncates the time since the stored reference to whole seconds as v. Once v is at least 1, it adds v to curTime, resets the reference to the current Time.realtimeSinceStartup and sends the refresh event. Resetting the reference throws away the fraction. A tick that fires at 1.03 s loses 0.03 s, and a 3.4 s stall adds 3 and loses 0.4. These losses add up, so curTime slowly falls behind. The comment above claims the remainder is kept, but the code does not keep it.

The smallest fix is to move the reference forward by exactly v. The leftover fraction then counts toward the next second. I could instead store a base time and work curTime out from total elapsed time. That is a bigger change, and I would rather keep the incremental form and the single event per tick. A stall still adds all of its whole seconds in one step and sends one event. A test should check that curTime keeps pace with Time.realtimeSinceStartup across many seconds and that refresh events arrive as time advances.